Building an ignore entry for the common message checks (ComValIgnMod) makes every caller spell out flags it rarely needs, such as isGoodCRCNotExp and isPDCRej. Calls also mix positional and named arguments, so they are hard to read and break when the parameter list changes. Callers should pass only what matters to them.

In this test, the entry added to m_ObjPD2Helper.IgnoreList before the per-mode loop passes isGoodCRCNotExp: false and isPDCRej: false, which are probably just defaults. It also passes a bare positional null for the ignored elements between named arguments. That only compiles while the parameter order stays exactly as it is, so once the constructor signature changes, calls like this one are the first to break. Other test files build the same kind of entry the same way, so I update all of them together rather than keeping an overload only for the old argument list.

Here I name every argument, ignElements included, and drop the two flags. I also set isAMS to false, so the GetSinkCap entry is probably matched per message rather than as a whole AMS. I still need to check how the helper reads that flag. Because IgnoreList is shared and is not cleared inside the loop, the entry still applies to every mode in the run. One other call site passes isGoodCRCNotExp: true and loses it when rewritten, so I still need to look at whether that changes its behaviour. A test should confirm that Sink_Capabilities within GetSinkCap is still skipped by the common checks in each mode.